The test suite contains duplicated fixtures. The ClientCore tests keep their own copy of the fake device descriptor XML and their own way of writing a device folder, which is nearly identical to what the device tests already build. The two copies can drift, so a fix to the fake device ends up in one place only. The goal is a single shared way to stage a fake mass-storage device that still supports GPX backups, with no loss of coverage.

Right now ClientCoreTests has a private DeviceXml constant describing a test navigator whose only data type is GPSData, stored in a lower-case gpx folder. Its Attach helper creates the Dorleren folder, writes DorlerenDevice.xml from that template, and then writes the staged files. DeviceTests already has a fuller DeviceXml and a MakeDevice(root, unitId) helper that creates Dorleren/Apps and writes the same descriptor file. The two templates share the model, part number and software version, so one of them is redundant.

I plan to have Attach call DeviceTests.MakeDevice and delete the local constant. To keep the backup tests working, the shared descriptor needs a GPSData entry with the gpx path, lower case, and transfer direction InputOutput. I'll move the comment explaining the lower-case folder next to that entry. MakeDevice also creates Dorleren/Apps and declares the Map, IQWatchApps and PreProgrammedMaps types. Those extra data types should be harmless for the ClientCore tests, but I'll check that nothing there counts data types or folders. I'll make MakeDevice internal because it is a test-assembly helper only.

I'm doing the same deduplication in a few other places in the tests. The FIT test drops its own CRC and file builder and uses WebServicesTests.FitFile. A couple of tests that overlap existing coverage go, with their unused usings. The check that matters is that the ClientCore backup tests still find their GPX files and that device detection still reports Test Navigator and 006-B0001-00.